The Miberia.AnsiSql parser sources still import the matcher runtime and Coco parser through the old `Artinsoft.*` namespaces. Those libraries now live under `Zenletia.*`, so these using directives have to point at the new namespaces or the parser will no longer build against them.

At the top of this parser file, `Artinsoft.Matchine.Runtime`, its `Matcher` and `Collections` sub-namespaces and `Artinsoft.Parsers.Coco` are imported. The file also aliases `MatcherOps` to `Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps`. The runtime and Coco libraries are now published under the `Zenletia` root, the same root this project already uses for `Zenletia.Common.*`. The fix is to switch the prefix to `Zenletia` and keep every sub-namespace path and alias name exactly as it is. Keeping the `MatcherOps` alias name means no code below the header needs to change.

The same rename has to happen in every other parser file that imports these namespaces. That includes aliases such as `FailOps`, `RuntimeOps`, `Token` and the generic `frag` alias over `Fragment<Token>`, and the nested namespace inside that generic argument has to change as well. Files that import `AnyTypeButStructMatch` as a namespace and also refer to `MatcherOps` are probably ambiguous, so they may need an explicit alias. Extension namespaces that are no longer used can be dropped. The check here is a full build, and afterwards a search should find no `Artinsoft` reference left in the project.